The data-access layer in the Weighing namespace carries helper methods that nothing uses. Examples are a SingleOrDefault that only forwards to FirstOrDefault and a primary-key Delete on the database class. They widen the API and the upkeep burden. Trim the layer down to the members callers rely on, with no change to the behaviour those callers see.

The database class exposes SingleOrDefault<T>(string, params object[]). It simply returns FirstOrDefault<T> and does not enforce single-row semantics, so its name promises more than it does. It also has Delete(object poco), which builds a DELETE from PocoData's table name and primary key. I believe neither has callers, but I need to confirm that with a project-wide search before dropping them. Keeping a misleadingly named wrapper is worse than removing it. Making it actually check for a single row would add behaviour nobody asked for. The string-based Delete(table, condition, args) stays in place.

This belongs to a wider sweep that also prunes unused QueryBuilder options (Select, Top, Page, ascending OrderBy), UpdateBuilder.Set by expression, Sql's Builder, Where, Select and From helpers, the cache's Remove and Clear, and DbSet.Clone. For verification, the project should compile, and the existing FirstOrDefault and conditional Delete paths should produce the same SQL as before.